The Emergency Eye log polling loop has two problems. When an old polling session ends normally, it can stop a newer session that has already replaced it, and the new one stops polling. An HTTP request timeout also ends the loop silently, as if the user had stopped it, with nothing logged. Polling should continue in both cases, and timeouts should be reported like other failures.

The loop runs with a `cancellationToken` from its own session. The shared `_pollingCts` field is replaced when a new session starts. When the server reports that the session is over, the loop calls `StopEmergencyEyeLogs()` without any check. That method clears `_pollingCts`, and the existing comment already says it may cancel a newer loop. The fix I'm planning is to compare `_pollingCts?.Token` with this loop's `cancellationToken` and call `StopEmergencyEyeLogs()` only when they match. A stale loop then just returns, and its `using` block still disposes the polling client. The null-conditional handles the case where polling was already stopped and the field is null. I could pass the token into the stop method instead, but that changes every caller, and a local guard is enough here.

The other problem is that every `TaskCanceledException` returns silently, and an HttpClient timeout also throws that exception. I'll add an exception filter on `cancellationToken.IsCancellationRequested`. Only a real cancellation returns quietly; a timeout falls through to the general `System.Exception` handler and gets logged there. Tests should cover three cases: an old session ending while a newer one runs leaves the newer loop polling, a timeout is logged, and an explicit stop still exits quietly.